The HANGTHUONG report page does not build. The existing ALRATRA save-to-FTP routine depends on a workbook builder that no longer exists. The BaoCao partial class also declares the FTP `user`, `pass` and `ftp` fields more than once across its files.

IXDAVO has matching NHAP and XUAT data, each with a supplementary (BOSUNG) list, but it has no way to be exported. It should upload the same kind of two-sheet Excel report to the BAOCAO folder on the FTP server that ALRATRA does. Staff can then get both reports the same way.

`Save_HANGTHUONG_ALRATRA_BaoCaoExcelToFTP` opens a stream from `Create_HANGTHUONG_ALRATRA_BaoCaoExcelFile` inside a using block, but nothing defines that builder. The AIR_ATT_ITM save routine elsewhere in BaoCao had the same gap and is getting its private `Create_AirATT_ITMBaoCaoExcelFile` back. There is also a second compile problem. The `static string user; pass; ftp;` fields appear in more than one part of the partial BaoCao class, which the compiler rejects. I am dropping the duplicates from the other parts so that one declaration remains. I still need to confirm which file keeps it and where the values are assigned. Every upload URL and login comes from those fields.

For ALRATRA I follow the shape the AIR_ATT_ITM builder uses. I create an `ExcelPackage` with a "NHAP" and a "XUAT" worksheet. On each sheet the main list loads at A1 with headers, and the BOSUNG list loads beside it at column 12. I call `package.Save()` and return `package.Stream`. The save routine already disposes that stream. Column 12 probably fits because the main ALRATRA types have eleven public properties. I should check that against the model classes so the two tables neither overlap nor leave a stray gap. I also need to check that the existing save code rewinds the stream or reads it from the start before uploading. After a save the position may sit at the end.

For IXDAVO I could add a second stream builder and mirror the ALRATRA pair. Instead I build the package inline and call `GetAsByteArray()`, which returns the whole workbook as bytes. That sidesteps any question about stream position or disposal. `WebClient.UploadData` takes bytes directly, with a `NetworkCredential` made from `user` and `pass`. The target is `ftp + "BAOCAO/" + filename + ".xlsx"`, so `ftp` has to end with a separator, just as the existing LOGISTICS upload expects. The BOSUNG block starts at column 13 here, presumably because the IXDAVO main types carry one more property than ALRATRA. That also needs checking against the classes.

There are a few edge cases. An empty list still writes its header row, so an empty report shows column names and no data, which seems acceptable. A null list would probably make `LoadFromCollection` fail, so callers should pass empty lists rather than null. Unlike the LOGISTICS_MAPLE path, the new IXDAVO routine does not validate `filename`. Whoever calls it should pass a name that is already clean. The IXDAVO entity classes also need to exist under these names for the call sites to compile.

A test should generate each workbook from small known lists. It should confirm there are exactly two sheets named NHAP and XUAT. The main headers should start at A1, and the BOSUNG headers should start at column 12 for ALRATRA and 13 for IXDAVO. The data rows should match the input counts. For upload, a test can point `ftp` at a local test target and check that the file lands under BAOCAO with an .xlsx extension. It should also check that the file opens as a valid workbook, which confirms the ALRATRA stream was read from the beginning.